Settings fields describe only their value and related object. A field cannot set how its numeric editor rounds and scales the number, rename its editor, or say whether its account choice offers "all accounts" or may stay empty. Fields need these per-field editor options.

The field class ends with RelatedObject, so everything else about an editor comes from the editor's own defaults. A settings form that builds editors from these fields has no way to give one field a different rounding step or display factor, a different control name, or a looser account picker. I am adding RoundTo and Coefficient as plain doubles where 0 means "keep the editor's default". This sentinel is simpler than nullable types and matches how the form probably applies them. I am also adding ControlName, where null means the field's own name, and the two account flags AllowAll and AllowNone.

I am adding Get… accessors next to RoundTo, Coefficient and ControlName, probably because the form-building code calls methods rather than properties. Both styles are kept so the two agree. The form code that reads these values still needs a look, so that a 0 leaves the defaults alone and a null name falls back. A test should pin those fallbacks and check that both account flags reach the picker.